The arm-animation handler takes cryptic parameter and local names: `oG` in `RendererLogic`, and `gs` and `b` in `IsAnimationPlayingIn`. Anyone reading or calling these methods has to work out what they mean. The same naming problem exists in `JamJammer.SetFinalDestination`. The goal is descriptive names that say what each value is, with behaviour left exactly as it is.

`RendererLogic` takes a single GameObject named `oG`. It checks whether that object is in `leftArms`, then walks the matching side's arms and compares each one to `oG` to decide which renderers to touch. The doc comment already calls this value "the given arm," so I'll rename it `arm` everywhere it appears: the membership loop and the two equality checks in the left and right branches. `IsAnimationPlayingIn` takes `gs`, which is an array of arms from one side, and keeps a flag `b` that is set when any arm's `animation.isPlaying` is true. I'll rename these to `armGroup` and `playing` so the loop reads as "is anything in this group playing."

I'm keeping this a pure rename. I could also drop the empty else branch or return early once a playing arm is found, but that would mix in structural edits and make the change harder to review, so I'll leave both alone. Renaming parameters doesn't affect positional callers. If any caller uses C# named arguments, it would need updating, so I'll search for those. I'm applying the same cleanup to `JamJammer.SetFinalDestination`, renaming `d` and `t` to `destination` and `time`. No new tests are needed because behaviour doesn't change. A build, plus a quick check that arm toggling and the playing check still behave the same, is enough.